The named map client code is full of bare numeric literals with protocol meaning. Examples are the opcodes passed when building server keys (172, 173), the stale-map response flag bit (0x4), and the partition count 1024, which is used both to check the partition map length and as a loop bound. The same values are repeated across the bulk loader, the scheduler, key lists and output chunks. A reader cannot tell what each value means, and one that changes in one place can silently disagree elsewhere. Each value should be named and defined once.

In this file, the keys-and-values read path builds a KeyList with the literal 172. Each chunk's StateServerKey uses 173. It sets _bRebuildPartionMap when the response flags have bit 0x4 set. The partition map refresh throws unless GetPartMap returns exactly 1024 entries, then walks indices 0 through 1023 to group partitions by host IP. None of these numbers explains itself, and 1024 also appears in the bulk loader's chunk array, its Close and reset loops, the scheduler's partition range checks and random partition picks, and the key list's full scan. If those copies drift apart, partitions could be skipped or indexed out of range.

I want one shared place for these values, and each use site should refer to it. Adding private constants per file would keep the duplication and only rename it. Centralizing keeps the partition count, opcodes, flags, block size, minimum block count and retry limit consistent everywhere. The values themselves must not change: 172, 173, 0x4 and 1024 keep their exact meaning, and the loop bounds and equality check stay as strict comparisons. The partition-map length check should still compare for inequality against the same count. The flag test `(responseFlags & X) > 0` has to keep working with whatever type the constant has, so I need to check that the bitwise and still yields an int. I also need to look at the other files together, because the bulk loader, scheduler, key list and output chunk carry the same literals.

Behavior should be identical, so the existing read, bulk-load and partition-mapping tests should pass unchanged. A small test that asserts the constants equal the wire values (172, 173, 0x4, 1024) would catch accidental edits later.